In multi-selection mode, the search grid restores and un-highlights the wrong sort column. A checkbox column at position 0 shifts every data column one place to the right. The stored sort column should keep referring to the same data column whether or not multi-selection is on.

Right now curIx is read straight from DatosBusqueda[NumeroColumnaCampoConsulta]. In one place it picks the column added to SortedColumns. In another, inside the handler that receives e.Band, it picks the column whose header BackColor gets cleared. The stored value counts data columns only. When IsMultiSelection is true, the grid has an extra "check" column at index 0, so the stored index points one column too far left. The sort lands on the wrong field, often the checkbox itself. The highlight reset also hits the wrong header. I shift the index by one under IsMultiSelection at both reads, not at write time. The stored value keeps its data-only meaning, and both consumers must agree.

If the shifted index goes out of range, it still falls into the existing catch blocks. A test should open a multi-selection form and check that SortedColumns[0].Key is "CODIGO" rather than "check".